CalAngle only unpins the caller's image buffer and disposes the HImage when the whole call succeeds. If archiving the input image or matching throws, the buffer stays pinned and can never be collected. A failed call should release everything just like a successful one.

Today CalAngle pins imgData with GCHandle.Alloc and wraps it in an HImage. It then archives the image under D:/SoftDatas/RotateImages/<type>/ and calls GetAngle. Free and Dispose run only at the end of the try block. Any exception before that point goes to the catch, which records result.Ex and logs, so the handle stays allocated forever. A pinned handle keeps the array alive and fixed in memory, so every failed call leaks the caller's buffer. I will hoist pinedData and handleImage out of the try and release them in a finally. That finally checks IsAllocated and null, because the failure can come before either one exists, for example when reading the model fails. Copying the cleanup into the catch as well would duplicate it and still miss paths.

The test has to force a failure after pinning. Putting a file where the type's archive folder should be makes the archive write throw. The call runs on its own thread so that no stack slot of the test keeps the array alive. The test holds only a WeakReference to the array, then collects twice with finalizers in between. It asserts that CalAngle reports failure and that the buffer is no longer alive. It deletes the blocking file in finally.